When the module-slot settings are saved, the dialog always says the settings will take effect at the next boot, even if writing them to the registry failed. A user then reboots expecting changes that were never stored. The save should report a failure to the user and not claim success when any value could not be written.

Right now the save routine calls RegistrySetInt once for the FixMode value under the instance's module-type key, then once per module (up to m_maxModuleNum) for each SlotIndex. It throws the results away and unconditionally shows the "take effect at the next boot" message. RegistrySetInt apparently returns a bool, since I intend to use it as one, but I should check its signature and confirm that it really returns false on failure rather than throwing.

I'll gather the results into one flag. The first call initialises it, and each loop call is folded in with &=, so every SlotIndex is still attempted even after an earlier failure. Writing everything possible seems better than stopping at the first error. If anything failed, I show an error box with the Hand icon, matching the style of the existing MessageBox calls, and return before the success message. That means the regsave step the comment mentions will not run after a partial failure. A test should check that one failing write gives only the error message, and that all-success still gives the reboot notice.